The pretest values that AU4x5408 reads from cells H8, I8, J8 and K8 of the first worksheet depend on a bare `Type.Missing`. Related project-wide changes to imports and to the `My.Component` namespace probably leave that short name open to resolving to something other than `System.Type`. The unit should keep building and reading those four cells as before, without depending on how `Type` happens to resolve.

In the pretest block, the unit reads `Range("H8")` through `Range("K8")` on `oWb.Worksheets(1)`, cast to an Interop Excel `Worksheet`. It passes `Type.Missing` as the second argument and stores `Value.ToString` into `sInitH8` through `sInitK8`. Other files are changing at the same time: a new `PreTest` class goes into `My.Component`, and some files switch between an `Interop` alias and a plain `Imports Microsoft.Office.Interop`, or add a `ReadyState` alias. With that shuffling, the bare identifier `Type` probably becomes ambiguous or binds to a different symbol in this class. The exact cause still needs a look at what this file imports and what its base class exposes.

The narrowest fix is to write `System.Type.Missing` at the four call sites. That stays correct whatever the imports become. Adding an import alias would also work, but it could clash with other names in the same file. Only these four reads change, and their arguments and cell addresses stay the same. A test should check that the unit compiles and that the four `sInit` values still match the workbook's H8:K8 contents. Other places in the project that use a bare `Type.Missing` probably deserve the same check.